Converting a SWMM input file from US units (for example GPM with lengths in feet) to metric breaks several sections. An orifice's discharge coefficient has no units, yet its written value comes out rescaled. An IRREGULAR conduit cross-section names its transect in the first geometry column, but that name is lost or cannot be read back. Overflow dividers, which have fewer parameter columns than other divider types, fail to be read. These networks should round-trip unchanged apart from real unit conversion, so that connected projects still run in SWMM with correct hydraulics.

When the writer emits the [ORIFICES] section, it multiplies DischargeCoefficient by flowConversionFactor. That is wrong. The coefficient is dimensionless, so a GPM file gets its 0.65 rewritten to some meaningless number. Offset is a length and should still use metricConversionFactor. The coefficient should be written exactly as it was read. Going the other way and dividing on read would also be wrong, because the value has no unit to convert.

The cross-section writer builds g1 as a number from Geometry1 and scales it. For an IRREGULAR section, SWMM's third column is a transect name, not a number. The reader currently runs double.Parse on values[2], which throws on a name like "T1". In the reader I'll check for cs.Type == "IRREGULAR" and store the string on the pipe as TransectName, leaving Geometry1 untouched. I'm putting it on the pipe rather than the cross-section because the cross-section exposes the owning link, and TransectName sits with the pipe data. That way the writer can cast crossSection.Link to Pipe and emit the name when the trimmed type is IRREGULAR, and emit g1 otherwise. Passing an object to String.Format keeps the shared {0,-17:F4} pattern. The format specifier is ignored for strings, so one expression covers both cases. The cast assumes irregular sections only ever sit on conduits, which is probably true in SWMM but is worth a look. The other geometries, barrels and culvert code stay as they are.

Divider parsing concatenates lineValues[4] through lineValues[8]. An OVERFLOW divider line has only eight tokens, so index 8 is out of range. Joining everything from index 4 on handles every divider type. For the test's OVERFLOW line that gives "0 0 0 0".

The test should extend the GPM network with an OVERFLOW divider, a SIDE orifice with coefficient 0.65, and an IRREGULAR conduit backed by a [TRANSECTS] block. It should assert that the divider parameters read as "0 0 0 0" before conversion. After ProcessAndConnectSWMMProject, it should assert that the orifice coefficient is still 0.65 and the second pipe's TransectName is "T1", alongside the existing length and flow checks.